Browsing for Zeroconf services sometimes never returns, and sometimes returns before every found service has been resolved, so devices go missing from the result. The wait should finish exactly once every service reported in the final batch of the browse has resolved and been collected, no matter how fast each resolve completes or in what order the resolves arrive.

Right now the found-service handler attaches a DidResolveService callback, calls ResolveWithTimeout(2), and only then sets isFinal from !moreComing. The resolve callback adds the device and completes tcs if it sees isFinal true. That creates two races. If the last service resolves before the handler reaches the isFinal assignment, the callback sees false and nothing ever completes the task. If the resolves come back out of order, whichever callback first sees isFinal true finishes the wait while earlier services are still resolving, and their devices never reach the result.

Moving the flag above the resolve call fixes only the first race. So I'll track how many resolves are pending as well. Under one lock, the found handler increments the count and sets isFinal before starting the resolve. The callback decrements the count and completes the task only when isFinal is set and the count reaches zero. Because the flag and the count change together, a resolve that fires synchronously or on another thread still sees a consistent state. A later found event with moreComing true resets isFinal, so an intermediate batch cannot finish early. Tests should cover two cases: a resolve that completes inside ResolveWithTimeout for the last service, and the last-found service resolving before earlier ones. Both should return every device.